The sync setup has picked up two behaviours we no longer want. The task view (`MyTaskView`) is forced to a full pull instead of following the defaults. `LocalStoreBuilder` reflects over `AppDataContext` to define every local table and mark local-only ones as excluded from sync. Both are being backed out, so the task view should sync like any other table. The client test suite has to stop depending on either behaviour so it keeps compiling. It should still check the defaults an unconfigured table gets: incremental sync, server wins on conflict, and the existing page size.

Right now the settings test does two jobs. It asserts that `GetSettings<MyTaskView>()` reports `SyncMode.Full`. It also asserts that an arbitrary table, "SomeOtherTable", gets incremental sync, `ServerWins` conflict resolution and a `MaxPageSize` of 500. A separate async test builds a real `MobileServiceSQLiteStore` in a temp folder. It calls `LocalStoreBuilder.DefineTables` with `AppDataContext` and a fake `ISyncHandler` that records `ExcludeFromSync` calls, then initializes a `MobileServiceClient` sync context. Finally it opens the database through `SqliteConnection` to count the `LocalEntityFilter`, `IndmConfirmationObject` and `MyTaskView` tables in `sqlite_master`.

Both of those checks are tied to behaviour that is going away. If the task view no longer has a full-sync override, the first assertion is simply wrong. If the reflection-driven builder is dropped, the second test will not compile at all. I'm not rewriting these tests to fit some replacement. The point is that the task view is no longer special, and whatever sets up the store probably has its own coverage or none worth keeping here; that still needs a look.

So I keep the part of the settings test that is still true and rename it to say what it now checks: an unlisted table syncs incrementally with server wins. I also collapse `CreateSettings()` into the single call. The tuple comparison of mode, conflict resolution and page size stays as it is. That is the useful thing a test should pin down, because it is the default every table falls back to, now including the task view. The store-builder test goes entirely.

Removing that test leaves several imports unused. `System.IO`, `System.Collections.Generic`, `Microsoft.Data.Sqlite`, `Microsoft.WindowsAzure.MobileServices.SQLiteStore` and `WELDAVIK.DataModel.View` (which only existed for `MyTaskView`) all become dead and should go so the file stays clean. `Microsoft.WindowsAzure.MobileServices`, `Sync` and the confirmation and vacation-request namespaces are still used by other tests in the file, so they stay. The existing test that calls `ExcludeFromSync(typeof(SyncLog))` and expects a null result without pushing is unaffected. It tests the handler's own exclusion mechanism rather than the builder.

Outside this file, the production settings and store setup change, as probably do any test helpers. `Fake.TempFolder` and the callback overload of `Fake.Of` may now be unused and are worth checking, though I'm leaving them alone unless they cause warnings. I should also check whether anything else in the test project still refers to `LocalStoreBuilder` or expects `MyTaskView` to be pulled in full.